The presenters do not agree on what the members of the CalveVia STYPE enum are called. This constructor uses ST_-prefixed names such as ST_ROLLED_BAR. Other presenters use STYPE_BARROLLED, S_IWELDED or S_I_ROLLED_WITH_2_BARS, and one uses UPT_LENGTH for a length unit. As a result the presentation layer does not build against the enum. Every reference should use the enum's actual member names, so the label table and profile-type lookups compile. Each section type must keep its current label, and no type may be registered twice.

This constructor fills m_hashStrings, a Hashtable, with one localized label per section type. It covers rolled and welded bars, CHS, cross, I and H sections and their double and bar variants, L2, rods, RHS, the two T sections, welded box and welded table. Every key is an ST_-prefixed STYPE member. The neighbouring presenters spell the same members three other ways. The composition presenter uses STYPE_BARROLLED, STYPE_CHS and STYPE_NONE. The profile switch uses S_IWELDED and S_WELDEDBOX. Another presenter uses S_I_ROLLED_WITH_2_BARS and S_NONE. These spellings cannot all match one enum, so the problem is probably the references and not the enum.

The enum's real vocabulary appears to be the short, unprefixed one: BARROLLED, CROLLED, IROLLED2BARS, IROLLEDDOUBLE, RROLLED, TCONST, WELDEDTABLE, with UNDEF as the empty value. In the same spirit the length unit is DERIVATIVE_PHYSICAL_UNITS.ULENGTH rather than UPT_LENGTH. I still need to confirm each name against the enum's definition and not rely on inference alone.

One option is to add alias members to STYPE so that the old spellings keep compiling. I don't want that. There are at least three stale naming schemes, so the aliases would multiply, and any code that iterates the enum or registers both spellings would meet them. The Hashtable would throw on a duplicate key, as the comment above the Add calls warns. Switching the table to string keys would also hide the mismatch instead of fixing it. So I rename the references in every presenter to the one real set of names.

The mapping needs care where the old names do not line up with the new ones. ST_ROLLED_CHS becomes CROLLED and ST_WELDED_CHS becomes CWELDED. ST_ROLLED_RHS and ST_WELDED_RHS become RROLLED and RWELDED. ST_ROLLED_2BAR becomes IROLLED2BARS and ST_ROLLED_2I becomes IROLLEDDOUBLE. The comment requires that the rolled-with-bar type keep the IRolledBar label (strIRB) and the welded-with-bar type keep the IWeldedBar label (strIWB). Those therefore go to IROLLEDBAR and IWELDEDBAR, not to the 2BARS members, which take strIR2B and strIW2B. The comment itself still uses the ST_ROLLED2_I and ST_WELDED2_I spellings, so it is worth a look to keep it accurate. All 25 keys must also map to distinct new members. If two old names landed on the same member, the second Add would throw and break the constructor. I count 25 distinct targets, so the table stays one-to-one.

The same renaming covers the other places. The TypeFromProfile methods map SteelProfile subclasses to STYPE and start from UNDEF. The switch that binds each profile to its view must change too, along with the SteelProfileFactory.Create calls for the two-bar rolled section and _getOutLen's unit lookups. Any other file that still uses a prefixed spelling needs the same treatment, and a build of the whole solution should show the ones I miss.

A test should construct this presenter and check that it does not throw. It should check that every STYPE member other than UNDEF that the UI offers has an entry, and that specific pairs hold. IROLLEDBAR must map to the IRolledBar label, IWELDEDBAR to IWeldedBar, IROLLED2BARS to the rolled two-bars label, and CROLLED to the rolled CHS label. A second test should check that each TypeFromProfile returns the expected member for one instance of each profile subclass.